The Exchange calendar timeline code has names that say nothing about what they do. The two overloads that turn calendar items into timeline activities are called ProcessMngTable, but they build Activity arrays. Locals like `def`, `tt`, `tempTimeline` and `timeSpan` are vague or wrong. A validation routine is named as if it only cleared errors. I want these names to describe what the code does, so the plugin is easier to read and maintain. Behaviour must not change.

The importer's GetEvents fetches calendar items in one of two ways. One is the legacy Exchange path returning CalendarItemType values. The other is the Office365 path, used when timeline.AccessToken is set, returning Office365CalendarItem values. Both feed a private overload named ProcessMngTable, which creates a group via getNewGroup, fills a List<Activity>, and returns an array. That name hides this, so I am renaming both overloads to CreateActivities. Overload resolution still picks by item array type, so both call sites just use the new name. In the Office365 branch I am also renaming `def` to `calendarItems`, matching the other branch. This is a pure rename. No signature, parameter order or logic changes.

The same cleanup reaches related files. In the loader, `tt` becomes `activities`. The `tempTimeline` copy can go, because `timeline` is declared inside the loop body, so each lambda already captures its own variable. In the legacy API, the CalendarViewType local becomes `calendarView`. In the wizard, ClearError becomes Validate, since its comment says it validates the page and resets an invalid update interval. Because these methods are private, I expect no callers outside their files, but I will search the project for the old names to be sure. The build is the main check. Existing tests for the importer and the wizard validation should pass unchanged.